Signing several files in one batch gives wrong signatures. From the second file on, each signature also carries the references of the files signed before it. When the chosen certificate leads to a different hash algorithm, a file can be digested with the old algorithm while its signature declares the new one. A successful Potpisi call sets IsSigningSuccessful but leaves SigningStatus and ExitCode unset. A failed web start is treated as if it worked. Each signature should cover only its own file, with consistent hashing, a complete success report and failures passed straight back.

Potpisi, PotpisiWeb and a third web variant that works on XML content all build their file references the same way. They create one list, rf, before the per-file loop. For each file they wrap uriAndPath in an AllCollections, append it to rf and assign rf to NoviPotpis.FileReferences. The existing comment says this directly: rf is shared by the whole batch and is replaced only when a file already has earlier signatures. So the second file's signature references the first file as well as itself, and the list keeps growing with every file after that. For a single file this is invisible, which is probably why it has gone unnoticed.

The fix is to give each file a fresh list just before its reference is added, in all three methods. I could call rf.Clear() instead, but the previous NoviPotpis.FileReferences may still hold the same list object, and clearing it would change data that was already handed off. A new list avoids that aliasing. It also matches what the code already does for counter references, where rf is replaced again when the file has earlier signatures. The comment above rf's declaration needs rewriting so it says the list holds only the current file's reference.

The hash mismatch comes from the order of operations. The constructor copies param.HashAlgoritam into the file object. The certificate switch inside Potpisi and PotpisiWeb runs later and can change param.HashAlgoritam, and the constructor's own doc comment admits that this change never reaches FajlZaPotpisVerifikaciju.hashAlgoritam. Setting it in the constructor cannot help, because the switch has not run yet and the constructor sees only one file. So right after the switch, before the XmlDocument is built, I assign the current param.HashAlgoritam to the file being signed, in both methods. The third method's loop body needs a separate look to decide whether it needs the same treatment. The constructor comment should then describe the new behaviour rather than warn about the gap.

On the success path, Potpisi sets IzlazniKod to PocetniParametri.ExitCodeBezKomitmenta and sets opResponse.IsSigningSuccessful to true. It never fills in SigningStatus or ExitCode, so callers that read those fields see defaults even though signing worked. I set SigningStatus to "Successful" and ExitCode to IzlazniKod at that point. The catch path I leave alone.

In both web methods the call that fills potpisiWebStartResponse sits in a try/catch that only rethrows. After it, execution carries on to the clearing step, or to the NoviPotpis.VremeIsteklo check, whatever Success says. When Success is false, the method should return that response at once, so the caller gets the real failure instead of something built on top of a start that never happened.

A test should sign a batch of at least two files, or the same file object twice, in one Potpisi call. It should assert that each resulting signature file has exactly one file: Reference, whose URI ends with that file's own name. It should also assert that SigningStatus is "Successful" and ExitCode equals ExitCodeBezKomitmenta. For the XML variant, signing two contents in one web start should leave exactly one Reference with an empty URI in XMLinProgress, which shows the returned signature covers only the last content. A separate case could pin down the hash algorithm by picking a certificate that changes it and checking the digest method.